The preview check code and the archive size limits are harder to read than they need to be. The settings-draft check passes its saved settings through a second variable that adds nothing. The questionnaire check names the new-patient questionnaire control `home`. The PDF open mode is written with its full namespace when the reader beside it is not. The archive size limits are raw byte counts that hide their meaning. I want these tidied so that intent is obvious to the next reader, with every check and limit behaving exactly as it does today.

In the settings part of the preview checks, `savedSettings` is copied into `settingsForDraft`, and the copy is used twice: once to build the `SettingsForm` and once to confirm that the first instruction's name is still "Husten" after the name box is edited. It is a plain reference assignment, so both names point to the same object. The check already proves that `SettingsForm` edits a draft and not the object it was given. The extra name only suggests a copy that does not exist. I will use `savedSettings` directly in both places, which makes the check read as what it is: the saved configuration must not change before Save.

Further down, the control found under "newPatientQuestionnaire" is cast to `NewPatientQuestionnaire` and stored as `home`. Its `Session!.Id` is then used to look up the archive entry before and after clicking "confirmQuestionnaire". The name `home` does not describe a questionnaire control, so I will rename it to `questionnaire` at all three uses. The archive lookups and the error messages stay as they are. In the PDF loop, `PdfReader.Open` is called without qualification but `PdfDocumentOpenMode` carries the full `PdfSharp.Pdf.IO` prefix. Both types probably sit in that namespace, which is probably already imported because `PdfReader` resolves. I still need to check the using directives so that the short `PdfDocumentOpenMode.Import` compiles.

In `AnamnesisArchive`, `ReadEncrypted` rejects files longer than 33558528 bytes and the write path rejects payloads longer than 33554432 bytes. Those are 32 MiB plus 4096 and exactly 32 MiB. Writing them as `32L * 1024 * 1024 + 4096` and `32 * 1024 * 1024` shows their meaning: a 32 MiB data limit, and a file limit with 4096 bytes of headroom for the protection overhead. The `L` suffix keeps the read-side comparison in `long` arithmetic, matching `FileInfo.Length`. The write side compares against an `int` length, where plain `int` arithmetic fits. The `>` comparisons keep their direction, so a payload of exactly 32 MiB is still accepted.

None of this should change behavior. I considered adding a named constant for the limits, but the inline expressions are enough for two uses and keep the edit small. The thing to confirm is that the preview checks still pass unchanged. That means the draft must not alter `savedSettings`, the autosave-before-confirm and confirmation assertions must still hold, every automatic PDF must still open with at least one page, and the archive must still accept and reject at the same byte counts.